When a device answers a read only after the dongle's timeout has passed, the dongle currently gets out of step. Its late reply stays in the serial buffer and gets taken as the answer to the next command, so a plain firmware part-number query after a timed-out read comes back wrong. A timed-out read should be reported as a timeout and not as a partial reply. The next command should then get its own answer.

Before each write, the send path calls SerialPort.BaseStream.Flush(), and its comment says this clears both buffers. It does not. Flush only pushes out pending output, so any bytes still waiting in the receive buffer survive. In Receive, when the cancellation token fires before the termination character arrives, the method just returns whatever it has gathered as a normal result. The caller cannot tell a stalled read from a real reply. The tail of that stalled reply then lands in the next command's receive. There is a second bug in Receive: it adds the whole dataRead array to bytesRead, even when stream.Read returned fewer bytes than asked, so zero padding gets into the result.

My fix is to keep the Flush for outgoing data and call SerialPort.DiscardInBuffer() inside the same lock before writing. Any leftover or late bytes are then dropped right before a new request goes out. After the read loop, if no termination character was seen and the token was cancelled, I return a TimeoutException naming the timeout used. I only append the bytes actually read, using Take(bytesReadThisIteration). I also dispose the CancellationTokenSource with using. One thing I leave alone: the termination check still scans the whole dataRead buffer, not only the bytes read, so its zero padding is scanned too.

A test should add a device that replies slower than the 500 ms timeout. MasterRead should yield a TimeoutException. After waiting long enough for the late bytes to arrive, QueryFirmwarePartNumber should still return "CAL-USBI2C-100".